When the same client instance makes more than one request, the session cookie is sent wrongly. The second and later requests carry a repeated, comma-joined Cookie value instead of the single current one. This can make retried or follow-up calls fail. Each request should send exactly the current cookies once.

In DownloadData, DownloadString and UploadString, the client calls Headers.Add(HttpRequestHeader.Cookie, _cookies) whenever _cookies is non-empty, and then calls the base method. The header collection lives on the instance and persists across calls. Adding to a key that already exists appends to it rather than replacing it, so every call on a reused client grows the Cookie header with another copy. This probably matters more now that RestCallWrapper in the plugin allows a second attempt after HandleWebException returns true. That retry likely runs through the same client and would then send the doubled header.

Assigning through the indexer, Headers[HttpRequestHeader.Cookie] = _cookies, replaces the value each time. It keeps the existing rule of touching the header only when _cookies is non-empty. Clearing and re-adding would work too, but it is more code for the same effect. When _cookies is empty, any earlier Cookie value is still left in place, just as it is now. Any other override in this class that adds the cookie the same way still needs a look. A test should call the same method twice on one instance and check that the Cookie header equals _cookies exactly, with no duplication.